The image-and-text cell has three problems once it has been built. It never raises property-change notifications, so bindings and listeners miss updates, including when its View is rebuilt. It ignores CellImageScale, so every icon shows at the same size. And setting HeightRequested after construction has no effect. I want the cell to announce its changes, to scale its icon by CellImageScale, and to pick up a new requested height, because list pages rely on all three.

The cell's OnPropertyChanged override never calls the base implementation. Because of that, the PropertyChanged event is never raised for anything, including the View that each rebuild replaces, so bindings and subscribers see nothing. I'll call base.OnPropertyChanged first, before the IsLoading early return, so notifications also go out during construction and the rebuild logic after it stays the same. I need to check that a null property name still can't reach propertyName.Contains once the base call comes first; the comment says a null name can't be matched, but I should confirm the guard is really there. The rebuild watch list covers the TextLine names, CellImage and CellImageSource, but not HeightRequested, so a new height is ignored until some other property forces a rebuild. I'll add it to the list rather than patching the height in place, because every other change already goes through a full rebuild.

In both image branches, ScaleTo uses only the platform factor from ReturnScaleFactorForImages, and the comment admits CellImageScale is never read. I'll multiply that factor by CellImageScale in both places so CellImageSource images and loaded images behave the same. The sibling cells need the same care: another cell's override also skips the base call, and the calendar cell should rebuild when CalendarItem changes. A test should check that setting TextLine1 raises PropertyChanged for "View", and that setting HeightRequested to 120 gives a Height of 120.